ShareAction can be reached through many interchangeable static accessors: singleton, API, _Sgl, GetInstance and others. This makes call sites inconsistent and harder to search. Callers should all use the one canonical accessor, so that the redundant aliases can go away without breaking the build.

In this provide window, both the back notifier callback and the close button's onClick handler call ShareAction.singleton.GameAction(Share.ACTION.CLOSE) and then hide(). The singleton property is just an alias that returns Instance. The other aliases, GetInstance, API and _Sgl, are being dropped from ShareAction at the same time. Once singleton is gone, this file would stop compiling. So both call sites need to move to ShareAction.Instance. Behaviour does not change, because the alias already returns Instance, which lazily creates the shared object.

I pick Instance over the lowercase instance or getInstance aliases that still exist, because Instance is the property the others forward to. It is also what the other callers are moving to. Every other user of the removed aliases has to be switched the same way. The only thing to check is that the project builds and the close action still fires before hide().